Neutral light grays, where the red channel equals blue or green, get a strong blue or green accent colour instead of a neutral darker shade. A gray should not suddenly read as blue or green, so such colours should skip those tinted results and be handled neutrally.

This method maps an input colour c to a darker SolidColorBrush by checking hue-like thresholds in order. The blue branch fires whenever B is at least 175 and R is at most 175, and the green branch whenever G is at least 155, R is at most 175 and B is at most 180. Neither check asks whether blue or green actually dominates red, so a flat gray such as 175,175,175 meets the blue condition and gets the dark blue 11,91,145. A gray like 160,160,160 misses the blue branch but meets the green one and gets 22,106,57.

I add a strict dominance check to each branch: B must exceed R for blue, G must exceed R for green. This keeps the existing thresholds and the branch order, so truly blue or green inputs still map as before. Grays where R equals B, or R equals G, now fall through to the generic path that starts from the max channel. The condition compares only against R, not against the other cool channel. So a colour that is greenish but has B a little above R can still land on blue, and I leave that as it is. A test should check that 175,175,175 and 160,160,160 no longer get either accent brush, and that plainly blue and green inputs still do.